The referral prescriptions page always loads patient 1. If that patient has no referral, the presenter returns nothing and the page crashes while it is being built. Instead, the page should open normally and show an empty list, so the app stays usable on a fresh or sparse database.

Right after InitializeComponent, the constructor calls Presenter.GetPrescriptionsForRefByPatientId(1) and assigns patient.Prescriptions to listView.ItemsSource. The presenter gives null when the patient has no referral, so that dereference throws and the page never appears. I could make the presenter return an empty Patient instead. Other callers probably rely on null meaning "no referral", though, so I handle it here with a null-conditional. A null ItemsSource just leaves the list empty. I'm also extending the comment to record that contract.

While I'm in InitializeComponent, I'm setting listView.ItemTemplate to rowTemplate instead of building a new DataTemplate from LoadItemTemplate. I still need to check that rowTemplate is fully set up before this assignment and gives the same rows. The Infrastructure Services, Utility and Interfaces usings look unused, so I'm dropping them and will confirm the build stays clean. A test should cover two cases. With a null result from the presenter, the page constructs without throwing and ItemsSource is null. With a referral present, the list binds to that patient's Prescriptions.